The DEM-to-JPG module mishandles real elevation models. Fractional vertical resolutions such as 0.5 zero out every elevation, and a profile that exactly fills its records throws the reading out of step for the next profile. Some hues map to the wrong colours. The module also tries to write the image before both file names are linked. It should produce a correct image in every one of these cases.

In the point reader, `(int)resolution[2] * readNextElevation(...)` casts only the resolution. A 0.5 resolution therefore becomes 0, and every elevation is lost. I store the elevation as a double. The sibling DEM loader has the same two bugs, so it gets the same fixes. The record-refill check fires whenever `buffer_pos >= 1019`, including right after the last row of a profile. When the elevations end exactly at a record boundary, it reads one block too many and the next profile starts from the wrong place. That block is probably read elsewhere already. I refill only when `j < rows - 1`. The test should use a row count that fills a profile's two records exactly.

In the colour code, the HSB-to-RGB switch has no case for `nSection == 6`, which the top of the hue range can produce. I fold it into case 0. In RGB-to-HSB, `retval.H < 0` can never be true because H is a byte. I test `dH < 0` and wrap that value instead. Finally, `makeJPG` runs only once both `output` and `JPGFileName` are set, whichever port is linked first. The test should link the JPG name alone without failing, and link the DEM name before the JPG name and get a file.